SVG gradients sometimes come out as PDF that viewers reject or draw wrongly. When the gradient's stops repeat an offset at the start or the end, the stitching function gets the wrong number of Bounds or Encode entries for its sub-functions. Pattern dictionaries also write their Type as a bare word instead of a PDF name. And when an SVG is drawn onto a page that already has patterns, new gradient patterns can reuse an existing resource name and clash with it. Gradients should produce valid pattern dictionaries with unique names on any page.

The gradient writer builds a type 3 stitching function. The comment says each pair of stops with distinct offsets gives one segment, that Bounds holds one entry fewer than Functions, and that Encode holds one pair per segment. The current loops do not follow that rule at the edges. The Bounds loop always writes the offset of stop 1 and writes any later stop whose offset is greater than the one before it. The Encode loop always writes "0 1" for stop 0 and adds " 0 1" for any later stop whose offset is less than the next one. With offsets 0, 0, 1 there is one segment, but the code writes one bound and two Encode pairs. With 0, 1, 1 it writes a bound of 1 that should not exist. Both are malformed functions.

I want a rule that comes straight from the segment definition. Offsets are non-decreasing, so a segment starts at index i exactly when offset[i] < offset[i+1]. The first segment start is the one whose offset still equals stops[0].Offset, and every later start has a larger offset. A bound belongs at every segment start except the first. For index 1 through Count-2 the test is therefore offset > stops[0].Offset and offset < stops[index+1].Offset. Encode gets a pair at every segment start, with a leading space unless the start is the first one. Since the first written bound is no longer always index 1, I record the builder length where Bounds starts and add a separator only when something has already been written. I checked this against 0, 0.5, 0.5, 1 as well: it gives two functions, a single bound of 0.5 and two Encode pairs. The Functions loop that follows uses the same offset < next test and is probably already right, but I'll confirm it counts the same segments.

The /Type value is written as "Pattern" with no slash. That is not a PDF name, so strict readers can reject it. Both the colour pattern and the DeviceGray opacity pattern need "/Type /Pattern".

Pattern names come from "sh" plus mResources.mPatternNumber, which is then incremented. That counter knows nothing about patterns the page already holds, either from earlier content or from an earlier SVG drawn onto the same page. I could seed the counter from the page once. Instead I'll add a small helper that starts at the counter and probes mDoc.GetInfo on mDoc.Page for "/Resources*/Pattern*/" plus the candidate name. It takes the first name that comes back empty and sets the counter one past that name. The probe costs a lookup per pattern but also guards against resources added between calls. The loop ends because a page holds only finitely many patterns. It assumes the page being checked is the one the patterns end up on; that seems likely, but I'll check. I should also look for any other place that names a pattern, such as the opacity pattern, and route it through the same helper.

Stops that all share one offset give no segment at all. I expect an earlier check already handles this, probably the early null return before the function is written, but I'll confirm it, because otherwise Bounds and Encode would come out empty next to an empty Functions array.

Tests should cover gradients whose duplicate offsets sit at the start, in the middle and at the end. For each, the test checks that Bounds has exactly one entry fewer than Functions, that Encode has one pair per function, and that both arrays are correctly space-separated. Another test checks that both the colour and the opacity pattern dictionaries contain "/Type /Pattern". The last draws an SVG gradient onto a page whose resources already include sh0 and checks that the new pattern takes a fresh name and that the existing one is left unchanged.